The Tiger configuration wizard and its order code pages cannot tell whether they are running inside PCM600 or inside the station automation product (SAB600, now sold as COM600). They need a simple per-object check so that behaviour can differ by host product.

The navigator structure object extensions already offer helpers such as GetDSOType, but none of them says which product is hosting the code. The kernel exposes a ProductID string, and callers would otherwise compare it inline, each in its own way. I want a single extension method on IPCMNavigatorStructureObject that reads nso.Kernel.ProductID and returns true for the station automation product. The product has been renamed, so both "COM600" and "SAB600" must count. The comparison ignores case and uses the invariant culture, so it does not depend on the machine's locale.

ProductID can be null, so I treat null as an empty string, which returns false instead of throwing. I name the method after SAB600 to match the older naming. The wizard and page code that branches on host probably need to call it, and that still needs a look. Tests should cover COM600, SAB600, mixed case, PCM600 and a null ProductID.